The accessor that hands out a document header's business object as a SmallBaseObject is named GetSmallBaseProtozeBug. The "because of a bug" suffix is confusing and makes the interface read like a temporary hack. It should get a plain name on the IusrHlavickaDokladu interface, on its implementations and at every call site, with unchanged behaviour.

The accessor casts BusObject to SmallBaseObject and returns it. The cast throws when BusObject is not a SmallBaseObject. It is declared on IusrHlavickaDokladu and implemented in at least two controls. The document form's save path uses it. It casts the result to cHlavickaDokladuSmall and calls SaveAll(radkyTable), which saves the header and the lines table in one call. The result is wrapped in NH_ulozObjektBezRefreshATryCatch with the ok flag set to true.

I am renaming it to GetSmallBase. This is a pure rename: the method bodies, the cast, the save flow and the flag handling stay the same. A compatibility alias with the old name would keep the confusing name alive, so I am leaving it out. The interface, both implementations and this caller have to change together or the build breaks. Any other caller in the project still needs checking. A compile check plus saving a document with lines, confirming that header and lines both persist, is enough as a test.